The chat view model finds its link plugins on its own. It scans a "Plugins" folder beside the executable, loads every DLL there and picks out the classes that implement IAddTextToChatMessage. The rest of the application already has a plugin manager that decides which plugin assemblies exist and loads them. That leaves two separate ideas of what a plugin is, and the chat could see a different set of assemblies than everything else. Chat links should come from the same plugin source the application uses elsewhere, so plugin discovery lives in one place.

Today GetChatLinks in ChatVM builds a path from the executing assembly's location plus "Plugins". It returns an empty list if that directory does not exist. Otherwise it calls Assembly.LoadFrom on every *.dll in that directory and all its subdirectories, takes the concrete classes assignable to IAddTextToChatMessage and creates each one with Activator.CreateInstance. The problem is that this is a second, private plugin loader. IManagePlugins already exists: MenuPanelVM receives it through its constructor, and it exposes GetPluginTypes and GetPluginInstances. So the chat decides for itself where plugins live and how they load, and that can drift from the central manager.

GetPluginInstances returns only IPlugger instances, so it does not fit chat links. I add LoadAllPluginAssemblies, returning IList<Assembly>, to the IManagePlugins interface. ChatVM takes IManagePlugins as a new last constructor parameter and keeps the same filtering and instantiation over whatever assemblies the manager hands back. This keeps the chat-specific type selection in ChatVM and moves discovery and loading into the manager. The implementation of LoadAllPluginAssemblies in the concrete plugin manager still needs writing. It probably has to handle a missing plugin folder by returning an empty list, which is what the old code did. Once the chat no longer builds the path itself, the System.IO and possibly System.Reflection usings in ChatVM may become unused; I should check.

Other things to check: whatever constructs ChatVM, whether the DI container or manual wiring, must supply the new argument. Any test doubles of IManagePlugins must implement the new member. GetTypes can still throw on an assembly it cannot resolve, same as before, and I am not changing that here. A test should give ChatVM a fake IManagePlugins that returns an assembly containing a concrete IAddTextToChatMessage, plus an abstract one and an unrelated class, and assert that only the concrete implementation is created. A second test should check that an empty assembly list yields no links.